The setup screen has left and top alignment settings so that a user can nudge printouts to fit their paper or preprinted stationery. Nothing checks that these settings actually move what gets printed. Each step should shift the whole printed page right or down by 3.935 hundredths of an inch. I want a print test that proves this, so a regression in how the offsets are applied gets caught. The money totals that the print tests expect should also be written out as literal dollar text. Today they come from the machine's currency formatting.

Right now the print tests locate text on a printed PDF with `TopOf`. It runs `pdftotext -bbox` on page 1 and takes the `yMin` of the first word box that matches. Dividing by 0.72 turns points into hundredths of an inch. That is enough to check where "TOTAL ON NEXT PAGE" sits vertically in each layout. It cannot say anything about horizontal position, and nothing exercises the setup's `LEFTaline0` and `TOPaline0` at all. The module-level `alinex` and `aliney` doubles in `ordModule` are going away. The printing code probably takes the offsets straight from `CompSetup0`, so I want a test that drives that path end to end.

I'll widen the helper into `Place`, which returns both left and top. The regex captures `xMin` and `yMin` together, relying on pdftotext writing them in that order, separated by one space. The existing layout test then just takes element 1, so its meaning is unchanged. I considered a second helper just for the left edge, but that would run pdftotext twice per lookup. One match that yields both coordinates is simpler.

The new test opens order "N" and prints it twice. The first print uses alignment "0","0" and the second uses "20","10", each through the normal print button. After each print it records where "Harbour" lands on page 1. I compare the difference between the two positions, not absolute coordinates. That way the page's own margins, fonts and the word's place in the layout drop out, and only the alignment shift is measured. The expected deltas are 20 × 3.935 across and 10 × 3.935 down, with a tolerance of one hundredth of an inch.

The two shifts are deliberately different, so swapping left and top would fail the test. Each run goes through `Printed().Single()`, which probably means the printed-file list starts fresh per print; that still needs a look. The alignment fields are strings, as the setup record holds them, so the test sets them as text. If "Harbour" is missing from page 1, `Val` of an empty group gives 0. The deltas would then come out far off rather than throwing, and the assertion would still fail, only with a less obvious message.

Separately, several assertions build the expected total with `Format(x, "currency")`. That ties the expectation to whatever culture the test host runs under, and to the same formatting call the program may itself use. A wrong or locale-dependent rendering would then pass unnoticed. I'll write the expected text literally: "$396.00", "$820.00", "$7.00", "$49.50". Where a regex is used, I'll keep `Regex.Escape` so the dollar sign and dot stay literal.

The shared test driver now always puts a recording `xdg-open` first on PATH for every test. Printing tests therefore won't launch a viewer if anything opens a document. Nothing else in this file depends on the alignment globals. The test should pin the per-step distance in both directions and show that the whole page moves, not just one field.